When an animator state uses the RandomTransition behaviour, nothing happens on entering the state. The "Random" parameter is never set, so the configured weighted pairs never pick a branch. Entering the state should choose one pair at random, in proportion to its weight, and set its index on the animator.

Right now `OnStateEnter` is empty. The `pairs` array and the `total` field are declared but unused, so a state with this behaviour never drives the "Random" integer parameter, and the transitions probably sit on whatever default it holds. I'll resolve `hashRandom` with `Animator.StringToHash("Random")`. Then I sum each pair's `確率` into `total` and draw `Random.Range(0f, total)`. I walk the pairs, subtracting each weight until the value falls below one, and call `SetInteger` with that pair's `index`. I recompute `total` on every entry rather than caching it, because the serialized weights may be edited in the inspector between entries.

Edge cases: with an empty `pairs` array or all weights zero, no pair matches and the parameter stays untouched. I accept that quietly. A zero-weight pair is never chosen, because `value < 0` can't hold. A test should pin the weighting: pairs with weights 1 and 3 should yield roughly a 25/75 split, and a zero-weight pair should never be picked.